The pulverization module's firmware version check queries the module as if it were the tips ("Puntas") module. As a result, the pulverization firmware is not identified correctly. The check needs to query the module as a pulverization module, so the detected firmware version applies to the right hardware.

This code defaults Resu to FirmwareModulePulve.Version100, then builds a GetVersionModuleGeneral dialog on the shared PortModuleNumber and PortModuleSpeed, passing Idioma and false. The result is clearly meant to describe the pulverization module. The type argument, however, is TypeModule.Puntas. That is probably a copy-paste leftover from the tips-module routine, and it means the dialog asks for, or interprets, the wrong module's version. The fix is to pass TypeModule.Pulverizacion. Everything else stays as it is: the port, speed, language, the false flag, and ShowDialog.

The comment that follows says FailComm is read from a static result on GetVersionModuleGeneral, not from the instance. I still need to check how that static value and the returned version get mapped into FirmwareModulePulve values under the Pulverizacion type. If the call fails, Resu should probably still fall back to Version100. A test should confirm that this routine requests the Pulverizacion module type, and that a reported version maps to the matching FirmwareModulePulve value.